When the lower voucher-review dialog (ShenHePingZhengXia) closes with OK while its grid is empty, the caller still tries to open ShengHeCompleteProof from the grid's current cell. There is no current cell then, so it fails. With an empty list, pressing OK should simply open nothing.

Right now, once shpzxia.ShowDialog() returns DialogResult.OK, I read shpzxia.dgvShow.CurrentCell.RowIndex and pass it to the ShengHeCompleteProof constructor. That assumes the grid always has a current cell on OK. When the bound list is empty, CurrentCell is null, so the read throws a null reference before any form appears. The existing comment even says a current cell is needed. The smallest honest fix is to add CurrentCell != null to the same condition. Then OK on an empty grid falls through and does nothing, which is the wanted behaviour. I could instead keep the dialog from returning OK when it has no rows. But that changes the dialog's own contract and other callers may rely on it, so I'll guard here and reword the comment to match.

Alongside this, the grid's row-styling handler reads the wrong column position. It needs to read Cells[32] (IsShenghe) instead of Cells[33]. A test should open the lower dialog with an empty list, press OK and check that nothing throws or opens. A second case with a selected row should check that the voucher for that row index still opens.